A full withdrawal of a fund in the multi-fund pool order screen should sell exactly what the fund holds, valued at the stock's current price. Today the sell quantity and price seem to come from a ready-made per-fund figure rather than the fund's own position history and stock prices. So the summary cannot show that it uses the latest holding and the last price. The pool's order summary should list each sell with the quantity held on the fund's most recent position date and gross proceeds at the stock's latest price. Re-withdrawing should still replace the fund's orders rather than double them.

The withdrawal test seeds a single `PoolRTCFundView` row holding 1,000 units at a `PriceCurr` of 2.5. It then expects a sell of 1,000 with gross proceeds of 2,500. That row already holds the answer, so the test only shows that a precomputed holding and price are copied into the summary. It says nothing about how the holding or price is derived. The withdrawal path probably reads that view today. I want it to work from the fund's equity positions in `BoAAAPositionMstHst` and the stock prices in `aaAAAPriceSdf`, and the code still needs a look to confirm where it reads from now.

Two details matter and are easy to get wrong. Position history has several dates per fund and stock, so the holding is the position on the latest date held, not a sum across dates. The price is the one on the latest price date. In the test I seed two position dates, 1,000 units on 1 December and 1,500 on 8 December. I also seed two prices, 2.4 and 2.5, on the same dates. The expected sell of 1,500 at 2.5, gross 3,750, only appears if both lookups take the latest date. Summing positions gives 2,500 units, and taking the earliest row gives 1,000 units at 2.4. Each of those mistakes gives a different number. The position rows carry qProductType "EQT", which the equity filter probably keys on, and a CostSC value so that any cost-based column has data.

The listing tables the allocation screens fill also need to grow. `PoolFundCashAvailable_Listing` and `PoolFundCashAvailable_Listing_Sell` should carry allocation and proceeds columns as decimals: AlloCashPct, ExchangeRate, AlloQty, AlloPrice, GrossProceed, Expenses, NetProceed and NetProceedFC, plus a TranType string. `CashAvailable` should become a decimal instead of a string, so arithmetic on it doesn't depend on string conversion.

The test must still pin down the overwrite flow. The three messages, generated, then the overwrite prompt with its reset warning, then generated again, stay the same. The summary must hold exactly one row for the stock, so the orders are replaced and not doubled. That row must have TranType "Sell", OrderQty 1500 and GrossProceed 3750. Together these checks hold the latest-date logic for both quantity and price in place.